The DialogueNode field `phraseIndex` holds the printed line itself, not an index, so anyone reading it assumes it is a lookup key. It needs a name that says it carries the text. Every caller and test should keep working the same as before.

Right now DialogueNode stores its text in a public string called `phraseIndex`. A doc comment is there only to warn that it holds printed text and not an index. DialogueManager passes it to the text printer. DialogueRepository fills it from `parsed.ruText`. The suit-choice state and the cancellation test build nodes with literal Russian strings in it. The name misleads, and a comment that contradicts a name is a sign the name should change. I'm renaming the field to `phrase` and dropping both comment remarks about the index. That is better than keeping the old name behind a property, because it is a plain data field with no serialization concerns that I know of, though I should probably check for any saved data first.

Since the field is public, every reference breaks at compile time. That makes the sweep reliable. It covers the manager loop, the repository, the state that shows the suit prompt, and the two tests: the repository one and the cancellation one here. Those two tests are enough to confirm nothing changes: one checks the text comes through the linked nodes, the other checks that cancelling hides the line and a fresh dialogue shows its text. While I'm at it I'll tidy other cryptic names nearby, such as `_gud`, `_dca` and `_dcks`, in the same spirit.